When a cell's list comes from a named range on another worksheet, the entries are wrong. The dropdown reads the range's bounds from the cell's own sheet instead of the sheet the name refers to. It should list that sheet's cells, and show nothing if that sheet no longer exists.

Right now, when the list source is a range name, the code finds the NamedRange by matching the name with Where(...).First(). It then reads cells through cell.Worksheet.CellStorage.K using the range's Left, Top, Right and Bottom. The range's own WorksheetName is never used, so a name defined on another sheet pulls whatever sits at the same addresses on the validated cell's sheet. The null check on namedRange does nothing useful either, because First() throws rather than return null. I'll look up workbook.Worksheets[namedRange.WorksheetName] and read that sheet's CellStorage. I'll guard on that sheet being null so a name pointing at a deleted sheet yields no entries.

That guard relies on the Worksheets indexer returning null for an unknown name rather than throwing, so I still need to confirm that. The same pattern exists in two other list-building paths, which call CellStorage.I and CellStorage.GetRange, and they need the identical fix. Empty cells stay skipped. Tests should cover three cases. A cross-sheet name must give the target sheet's values. A same-sheet name must behave as before. A name whose sheet was removed must give an empty list.